The elapsed-time code in DateTimeCalculator is hard to follow. A variable is named `temp` and its comments are garbled, such as "Read Small int64" and "Appointment out DateTime". Clean it up so the restore-and-compare logic reads clearly for whoever maintains it next. Behaviour must stay the same.

This method stores `DateTime.Now` in `currentDate`. It reads the string stored under "sysStringNew" in PlayerPrefs, converts it to a long with `Convert.ToInt64`, and turns it back into `oldDate` with `DateTime.FromBinary`. It then prints it and goes on to compute the difference. The logic is fine, but the long is called `temp` and the comments read like bad translations. I'll rename it to `savedTime` and rewrite the two comments to say what happens: read the saved time as an int64, then convert it back to a DateTime. The file probably already imports System, since `Convert` and `DateTime` are used unqualified, so `System.DateTime.Now` can become `DateTime.Now`.

I'm deliberately not touching behaviour. A missing or malformed "sysStringNew" value still goes straight into `Convert.ToInt64` as before, so any handling of that belongs in a separate change. `savedTime` is only referenced in the `DateTime.FromBinary` call below it, so nothing else needs updating. A regression check only needs to confirm that a value saved with `ToBinary` still round-trips to the same `oldDate`.